The Ciudad behaviour writes `base.transform` and `base.audio` where plain `transform` and `audio` would do. That clutters the code and reads as if the class overrides those members. I want the redundant qualifiers dropped so the script is cleaner and reads like ordinary Unity code, with behaviour unchanged.

In Ciudad, the raycast handling passes `base.transform.position.x` to `PulsableCiudad.inicializa` when the hit object's name contains neither "Destino" nor "Devolver". At the end of the update logic, `base.audio` is checked and started or stopped depending on `soundAct`. Ciudad derives from MonoBehaviour, so `base.` here only reaches the inherited Component properties. It is probably redundant. The exception would be if the class, or another part of the partial class, declares its own `transform` or `audio` member. In that case dropping `base.` would silently bind to that member instead, so I need to check the other partial files before editing.

If nothing shadows them, the unqualified names resolve to the same inherited properties. Behaviour stays the same: same position value passed to `inicializa`, same Play/Stop toggling on `isPlaying` and `soundAct`. I'm keeping `this.soundAct` as it is to keep the edit narrow. A manual check should confirm that tapping a city still initialises PulsableCiudad correctly and that toggling sound still starts and stops the audio.